The grid's internal hierarchy code consistently misspells "hierarchy" as "hieararchy", with variants like "hiearachy" and "hiearchies", and uses awkward names such as "childs" and "childscompilled". This makes the tree-building code hard to search and read, and invites new code to copy the typos. Internal fields, helpers, parameters and locals across the grid's partial class should use the correct spelling and clearer names. Behaviour must not change. The public source property that users set, VisualizeHieararchyBy, and the existing error messages must stay exactly as they are so that no caller breaks.

The hierarchy support in FluentDataGrid is spread over several partial-class files, and all of them share the same misspelled identifiers. The instance fields are _hieararchyby, _hieararchytarget, _visualizehieararchyby, _hieararchyequal and _expandedHiearchies. The methods include WriteHieararchyData, AddHieararchyBlockElement and GetHieararchyValue. WriteData's parameters are hashieararchysubitems, hieararchylevel and visualizehiearachyby, and that last one is spelled differently again. Inside the recursive writelevel lambda the locals are childs and childscompilled. Searching for "hierarchy" misses most of this code, and the spelling even drifts between files. That drift is the real problem, more than the look of the names.

My plan is a pure rename to the correct spelling: _hierarchyby, _hierarchytarget, _visualizehierarchyby, _hierarchyequal, _expandedHierarchies, WriteHierarchyData, AddHierarchyBlockElement, GetHierarchyValue, hashierarchysubitems, hierarchylevel and visualizehierarchyby. Locals such as gethieararchybyvalue and gethiearachylevel follow the same pattern. For the locals in writelevel, childs becomes children. childscompilled becomes compiledchildren, because it holds the materialized list of items pointing at the current entry, and its Count decides whether the entry gets a toggler. No condition, query string or argument order changes. The Dynamic LINQ strings are still built from the property-name parameter plus " == null" or " == @0", and only the name of the parameter holding that property name changes.

I am deliberately not renaming the FluentGridSource property VisualizeHieararchyBy, even though it carries the same typo. Users set it by name, so renaming it would break every consumer. If it is ever fixed, that should be its own change with an obsolete alias. For the same reason the Russian exception text that mentions VisualizeHieararchyBy stays as it is. It names the property users actually have to set. The other messages also stay word for word, so anything matching on them keeps working.

Because the declarations live in different files, everything has to be renamed together or the build breaks. That covers the field declarations next to _rowToListItem, FillRows, the collection-changed handler that computes levels, WriteData with its toggle-button branch, and the build path that assigns the fields from the source. One thing needs a look: WriteData and the build path call WriteHierarchyData with six arguments, while the definition I am renaming takes nine, ending with hierarchyby, hierarchytarget and visualizehierarchyby. There is probably a shorter overload elsewhere that passes in the fields, and it must be renamed to match. GetHierarchyTarget is already spelled correctly and GetHieararchyValue becomes GetHierarchyValue, so I should check both definitions agree. I also need a project-wide search for any leftover "hieararchy", "hiearachy" or "hiearchies" in XAML bindings or reflection strings. A name hidden in a string would not show up as a compile error.

There are no edge cases in the usual sense, since the logic does not change. The risk is purely mechanical: missing a reference inside a string, or shadowing a field with a renamed parameter. The parameters hierarchyby and friends in WriteHierarchyData now differ from the fields _hierarchyby only by the underscore, which is the same relationship as before.

Tests should pin the behaviour down, not the names. Building a hierarchical source should still give depth-first rows, for example A, B, D, C for root A with children B and C and grandchild D. A non-empty list with no root should still throw. Omitting VisualizeHieararchyBy should still raise the same NotSupportedException. Replacing an item should still recompute level and collapse state. A compile of any consumer that sets VisualizeHieararchyBy confirms the public surface did not move.